In ViewModelBase, the add and remove accessors of the PropertyChanged event keep the new delegate list in a local called value2. That name says nothing about what the local holds, and it sits right beside the accessor's own value parameter, so the lock-free subscription loop is harder to read than it should be. I want the locals named for what they hold, with no change in behaviour.

Both accessors run the same compare-and-swap loop. They take a snapshot of m_PropertyChanged as current, then build a new delegate with Delegate.Combine or Delegate.Remove. They publish it through Interlocked.CompareExchange and retry while the returned comparand differs from the snapshot. The only trouble is the local value2. Beside the value parameter it reads like a second input rather than the result. I will rename it to combined in add and to remaining in remove. Each name then says what gets published: the list with the handler added, or the list left after it is taken out. The existing comment about retrying so no concurrent subscription is lost still fits.

I am not restructuring anything, for example by switching to a field-like event or a lock. The loop logic, the cast and the CompareExchange call stay exactly as they are, and only the identifier changes. The local is used on just two lines in each accessor, so nothing outside needs updating. This is in step with similar renames in the layout picker code. No new test is needed. Existing subscribe and unsubscribe behaviour should still pass, including the case where the last handler is removed.